The hashes context menu code uses the loop variable name `nouse` in several foreach loops: one walks the hashes root's child nodes to find the tables root that matches the wizard's database path, and others collect and list attached databases for relinking. The name says nothing about what the variable holds, which makes this code harder to read and review. Other naming in the project is being cleaned up at the same time. The loop variables here should get descriptive names, and behaviour must not change.

The `nouse` loops do two different jobs. The first iterates `hashesRootNode.Nodes` as `INode`, tries `as TablesRootNode`, and breaks when the cast succeeds and `AttachedHash.Path` equals `hashWizard.DatabasePath`; otherwise it resets `nistNode` to null. That variable is a general child of the root, so I'll call it `childNode`. The other loops are typed as `DatabaseRootNode`. One goes over `Common.Model.ActiveCase.HashesRootNode.Nodes` and keeps the ones that are connected and have data. Another goes over `attachedHashList` and adds each to the checked list box, checked or not depending on `selectPathsOnly` and `paths`. Those variables are databases, so `database` fits them. I'm using two names rather than one, because the first loop's element is not known to be a database until the cast succeeds.

This is a rename only. Every use inside each loop body has to change together: the `as` cast, the `IsConnected`/`HasData` checks, `AttachedHash.Path` inside `paths.Contains`, and each `Items.Add` call. The loops are separate scopes, so reusing `database` in two of them is legal C#, as reusing `nouse` was. I'll still check that no local or field named `childNode` or `database` already exists in the enclosing methods, since that would either shadow it or fail to compile. The null reset and break logic, the implicit casts in the typed foreach, and `cancreate` stay exactly as they are.

Other files are getting the same kind of cleanup, such as `stWeapon` and `newno`, and those are handled in their own places. No new test is needed beyond a clean build. If any coverage exists for the relink dialog, it should still show the same items checked: items whose paths are in `paths` when `selectPathsOnly` is set, and all items otherwise.